The mounts (house) view does not react to the server's mount list. Opening it from the main view's mount button sends the request, but the view listens on bare numeric message ids rather than the packet types the server sends. So it never shows the held mount's name and speed, and riding cannot be exercised. The view should respond to the real mount list and the related mount-data reply. There should also be a test covering open, display and ride.

HouseView.Awake registers its server listeners with the literals 1081 for CMD_SPR_GET_ROLEMOUNTLIST and 1080 for CMD_SPR_MOUNTUNLOCK. The mount list the server actually sends arrives as GS2CPackType.RESPONSECMD_SPR_MOUNTLIST, and those literals probably don't match it. So the handler never runs and the view stays empty. I'll register on the enum values instead: RESPONSECMD_SPR_MOUNTLIST for the list and RESPONSE_GETMOUNTDATA for the unlock handler. Keeping the magic numbers and correcting them would be brittle in the same way. The ride path goes through the EVE_Zuoqi logic event, and I'm leaving that alone.

Next to the other social tests, I'll add one that clicks MainUIView/RightIconBox/Box/Horse and checks that request 20585 goes out with "1 | 1". It then feeds a MountListToClient holding one MountData (DbID 11, MountID 2, unlockType 999). It asserts that the description panel shows the name 黑马 and "移动速度增加:130%". Clicking the permanent-ride button should then send 20587 with "1 | 11 | 1 | 0", which pins the DbID being passed through. The test finishes by clicking the gold banner's close button.